In chat member lookups, every member that has an extension but no display name ends up with the same name: the one resolved for the first such member. Each of these members should be named from their own clients, so participants show correctly.

Right now, when a row has an extension but no display_name, the loop uses a null-coalescing assignment on anoClients. The client lookup happens only for the first unnamed member. Every later unnamed member reuses that cached list and gets its first DisplayName. So in a chat with several unnamed extensions, they all show one person's name. Clearing the cache between rows would fix the naming but would break what anoClients is still used for.

I'll call ClientManager.GetClientsAsync for each such row with its own extension and take the first DisplayName directly, leaving anoClients untouched. Members whose lookup returns nothing still get a null name. Local ones are then still skipped by the CRT_Local check. The extension ?? no.ToString() fallback stays as it is. It can never be used here, because this branch is only reached when extension is not null. The cost is one lookup per unnamed member, which seems acceptable. I should probably check that the later use of anoClients still gets the value it expects once this branch no longer fills it. A test should use two unnamed extensions with different clients and check that each one gets its own name.